A custom chestpiece from a content pack can fail to reappear after being taken off and put back on. When the armour render sits unused long enough, the unused-asset check unloads it. Re-equipping the same item later leaves the chest render without its mesh. Re-equipping should always show the armour again, however long the render was unloaded, so players never see missing gear.

In ArmorRenderHolder, when the item still uses the same render file, the non-removal branch only calls BumpTimestamp on _armorRenderFile. That keeps a loaded file alive, but if the unused-asset check has already unloaded the mesh, bumping a timestamp brings nothing back. The holder still holds a reference to a file whose asset is gone, so the chest render ends up with a destroyed or null sharedMesh. The fix is to route this branch through ArmorRenderFile.LoadArmorRenderFile on the held file. That presumably reloads the asset when needed and refreshes the timestamp when it is still present, though I should confirm it does both. I'll guard with an explicit null check rather than the null-conditional, since a load call on null makes no sense.

The test should reproduce the real sequence. Equip the pack's chestpiece and wait until _chestPieceMeshRender shows "TestPack-ArmorRender-Robe-Imp". Keep that Mesh, unequip, then run half-minute frames until Unity reports the mesh destroyed, proving the unload really happened. Re-equip and assert the mesh name shows again. A finally block unequips and runs a few frames so later tests start clean.